Whenever the CNC program's basic configuration view opens, its saved machinability is overwritten. Opening the view clears the material and then sets it again, and that resets machinability to the material's catalogue default. The value the user saved for the program's own material should survive this. Picking a different material should still take over that material's machinability.

Right now the Material setter copies the machinability of whatever known material matches the new name, with no exceptions. When the view opens, it sets Material to null and then back to the program's material. That second assignment looks up the material in Materials and replaces the view's Machinability with the catalogue value. So any value the user saved is lost as soon as the view opens.

The fix is for the setter to check the program's configuration section first. If the new value equals section.Material, it restores section.Machinability. Otherwise it falls back to the known material's value, as it does now. The setter needs a null guard on configuration and BasicConfiguration, and it should still do nothing when Set reports no change. The doc comment needs updating. The test should cover three steps: save a machinability of 30, set Material to null and back to the program's name and expect 30, then pick another known material and expect that material's Machinability.